When a USB notification arrives, the mass-storage device map is cleared and then rebuilt in place. Any code reading the field during that window sees an empty or half-filled set. A failed rebuild, such as duplicate values making Add throw, leaves it half-filled too. The set should switch over only once it is complete.

Right now the USB handler assigns a fresh empty dictionary to _massStorageDevices first and then adds one ConnectionInfo per entry. Each entry's Value becomes the key, and its Key becomes ConnectionIndentity. Until the loop finishes, anything else that reads the field sees a partial set. If Add throws because two entries share a value, MangeAndFire is never reached and the field keeps whatever was added before the exception. The fix is to fill a local dictionary and only then assign it to the field. I could lock around the mutation instead, but that would need every reader to take the same lock, and this handler already replaces the whole set on each notification. Swapping in a finished object fits that model.

Null or empty input still ends with an empty dictionary assigned, so clearing keeps working. If Add throws, the old set now stays intact instead of being partly replaced. The exception still propagates, and MangeAndFire still isn't called in that case. I should probably check whether readers copy the field reference before iterating, since a reader that reads the field twice could see two different sets. A test should check that duplicate values leave the previous set unchanged, and that an empty notification clears the set and fires the event.